The frame encoder carries leftover noise: some world event fields are cast to the types they appear to already have, and one garrison helper stores a value in a local variable only to use it once. This clutters the code and probably triggers redundant-cast warnings. The wire output must stay byte-for-byte identical.

In the event switch, the PickUp and Drop cases cast e.Good to Good, and the OrdersChanged case casts e.BuildingType to BuildingType before calling WriteOrders. No other file needs to change for these casts to go, so the event's fields are probably already typed as Good and BuildingType, and the casts convert nothing. I drop them rather than change the writer signatures, because the writers already take the right types. If a field were still a raw integer, the build would fail at once. The casts can't be hiding any behaviour.

In the garrison packing helper, the result of building.GarrisonTarget is put in a local called target, which is only read in the null-coalescing fallback to MilitaryRules.Garrison(building.Type). I use the property directly in that expression. This still reads it once, so the null case still falls back to the type's default garrison. The early return of 0 above it stays as it is. Nothing about encoding should change. A test that encodes PickUp, Drop and OrdersChanged events, and a building with and without a garrison target, should give the same bytes before and after.